The audit log test opens its form through a menu-click helper that lives in the export/merge test class, and that helper matches the label only with the exact "&" mnemonic. The audit log test should locate "View Audit Log..." by its plain visible text through helpers the test suite shares, so moving a mnemonic does not break it.

Today the audit log test calls `OfficeExportMergeTests.Menu(f, "View Audit Lo&g...")`. That helper goes through each `MenuStrip` on the main form and its top-level items, then through their drop-down items. It clicks the first item whose `Text` equals the argument exactly, mnemonic included. So one test class depends on another, and the label string carries an "&" that has nothing to do with what the test checks. The export/merge tests are dropping that helper in favour of a menu lookup on `MibemexRun`. That lookup returns the item rather than clicking it, and its callers pass labels with no ampersand. This test has to follow, or it stops compiling.

I'll call `MibemexRun.Menu(f, "View Audit Log...").PerformClick()`. The shared lookup probably ignores "&" when it compares labels. I still need to check how deep it searches, because the old helper looked only one level below the top-level items. The label uses three ASCII dots, unlike the "…" character in "Export Office…", so I keep it exactly as it is. The test should still pin down that `frmAuditLog` opens with a grid that has at least one row, and that those rows are read.